The firmware update screen still expects the old ".odotdata" update files. Its file picker filters on that extension, a dropped file must end in it, and the error message and help text name it. Update packages now use the ".norverioData" extension, so users can't pick or drop them. The screen should accept ".norverioData" files, and its drop check should agree exactly with what the update loader accepts. Otherwise a file passes one check and fails the other.

Today the view model opens a picker filtered to "odotdata(*.odotdata)". The drop handler takes the first dropped path, lower-cases the result of Path.GetExtension and compares it with ".odotdata". On a mismatch it formats AIOStringInfo.ErrUpdateFile with the path and ".odotdata". Simply swapping the literal isn't enough, because ".norverioData" has an uppercase D. A lower-cased extension could never equal it, so every drop would be rejected. I could lower-case both sides, but AioUpdate.LoadFile checks the extension case-sensitively. A case-insensitive drop check would then accept ".NORVERIODATA" here, only for the loader to refuse it later. So I'm dropping the ToLower and comparing exactly. A path with no extension still gives "" and is rejected. I'll update the comment to say the check is case-sensitive and why, and fix the FileName doc example.

The picker filter and the message argument also change to the new extension. I'm also removing the RenveLix.Core, RenveLix.Resources and RenveLix.Service usings. AIOStringInfo is probably reachable through the RenveLix namespace now, as the new App code uses it that way, but the build needs a check. A test should pin these cases. A dropped "x.norverioData" reaches LoadFile. "x.NORVERIODATA", "x.odotdata" and an extensionless path each set StatuMessage to the formatted error naming the path and ".norverioData".